When the player calls the police and the thief leaves before the officer arrives, the call is silently dropped and no policeman ever comes. A call the player has made should always be answered. Otherwise the button seems to do nothing and the call state quietly resets.

Each counted frame, `NPCFactory` first checks whether `CafeEvents.PoliceCalled` is set, `PoliceManHere` is false and `CafeEvents.ThiefHere` is false. If so, it clears `PoliceCalled`. Only after that does the `Due(ref CafeEvents.PoliceTime, CafeEvents.PoliceTimeEnd)` check decide whether to `Send` the policeman. So a call placed late, or one overtaken by the thief leaving, never produces an officer. I'm dropping that lapse block outright rather than adding a grace period. That way the police follow the same rule as the plumber and pest control: called means sent once the timer is due.

The edge case is a policeman spawning with no thief present. The police NPC's behaviour probably needs a look, to make sure it leaves cleanly and resets `PoliceCalled` and `PoliceManHere` without getting stuck. It's also worth checking whether `PoliceTime` keeps counting correctly while the call is pending. A test should pin this down: call the police, let the thief leave, run frames until the call is due, and assert that a policeman arrives and the call state clears afterwards.